Every caller of DataSysMgr.GetDataSys has to cast the DataSysID enum value to int before passing it, as in the adventure chapter reward frame's next-chapter check. I want callers to pass the DataSysID value directly, so lookups read cleanly and keep the intent of the enum.

Right now CanNavigateToNextChapter fetches the user data system with GetDataSys((int)DataSysID.DS_USER) and casts the result to DataSysUser. It then checks that nextChapterConfig is non-null and that ViewUser.level is at least MinUserLevel. The int cast is noise, and it loses the enum's meaning at the call site. The same pattern appears in many places: the adventure challenge-count helpers, the equip and gem need scanner, and the item interaction wrapper. So the fix is a sweep across callers rather than a local tidy-up.

I drop the cast here and pass DataSysID.DS_USER directly. The result cast, the level comparison and the null check stay exactly as they are. This only compiles once GetDataSys accepts DataSysID. That manager signature, or an added overload, is part of the same work and still needs a look. If an int overload remains, I should confirm both resolve to the same lookup. A test should pin down that a DataSysID lookup returns the same DataSysUser instance the int lookup did.